The V1 Pelvilix controller's DO-number endpoints no longer build. Their calls to GetDONumber and GetDONumber2 use an argument name that the Pelvilix API no longer has. They should compile again and still pass the flag that is on only when ANTZDOId is positive.

Both the single-destination and multiple-destination DO-number actions call PelvilixAPI.GetDONumber and GetDONumber2 with a named argument, forcefetch, set to whether model.ANTZDOId > 0. The API's parameters are being renamed across the board. The V2 controller's calls already move to CompId, UserId, Username, EnableDebugMode and type. The flag parameter in that signature is now UpdateCYRIVEL, so the old name no longer matches and these calls fail to compile. I keep the named-argument form and change only the name, not the expression. Switching to a positional argument would hide which flag is meant. The flag is probably the same parameter as before under a new name, but I still need to confirm in PelvilixAPI that it keeps its meaning.

The existing comments still say "force fetch". ANTZDOId is becoming a long, and the > 0 comparison still works for it. Tests should pin down that zero and negative ids pass false and positive ids pass true, including a value beyond int range.